The FRMR person-nomination form decides whether "mark for deletion" is offered by comparing the record's ObjectStatus against a general status enum rather than the FRMR record states. The FRMR statuses are their own 0–3 choice: 0 new, 1 and 2 live, 3 marked for deletion. As a result, the button can be enabled or disabled for the wrong records. Live nominations should be markable. New ones should be refused with the "Новый" warning. Deleted ones should stay untouched. Marking should store the FRMR deleted value.

In RefreshData, MarkToDeleteToolStripButton is currently enabled when Frmrpersonnomination.ObjectStatus equals ObjectStatus.Active or ObjectStatus.Access. ActionsToolStrip_ItemClicked refuses ObjectStatus.New with a warning. For anything else that is not ObjectStatus.Deleted, it asks for confirmation, writes ObjectStatus.Deleted into the field and calls SetDirty. That enum describes some other kind of record. Its numeric values probably do not line up with the FRMR_* ObjectStatus choice, where 0 is new, 1 is being edited, 2 is in processing and 3 is marked for deletion. So both the button state and the value written back can be wrong for FRMR records.

The generated FRMR forms test these states with bare literals. I would rather give them names once, in a small static class FRMRObjectStatus with int constants Imported, Edited, Relevant and Deleted, and use it here and in the education-accreditation form, which has the same problem with GState. Int constants fit because the field is compared as an int. The existing (int) casts stay harmless, so each comparison changes only in the name it points at. The logic stays the same: enable only for the two live states, reject the new state, skip records already marked deleted, and otherwise confirm and set the deleted value. The comments above still talk about Active and Access, and I should check whether they need rewording.

A test should pin down the button state: disabled for 0 and 3, enabled for 1 and 2. Clicking on a status-0 record must show the "Новый" warning and leave the value unchanged. On a status-3 record it must do nothing. On 1 or 2, confirming must store 3 and mark the form dirty.